Picture display in the species biography window breaks when the data folder path is not a full path. The files exist and the existence checks pass, but the main picture, the numbered thumbnails, the "original" thumbnail and the full-size view after clicking a thumbnail fail to load. This happens most easily when the data folder is set up relative to the working directory, as in a fresh test data folder. Every image the bio window offers should load from the same path the existence check accepts, whatever form the data folder path takes.

The routine that fills frmBugBio builds each picture path by joining BugWinDir, "\User Pictures\" and the selected taxon name. For the main image and the original thumbnail that name gets ".jpg". For the numbered ones it gets " 001.jpg" through " 011.jpg". Each path is checked with File.Exists and then handed as is to System.Drawing.Image.FromFile. The same string is stored in the thumbnail's Image.Tag. The click handlers in frmBugBio later read that Tag and pass it to Image.FromFile again to show the full-size picture in QueenImage2.

The mismatch is between the two calls. File.Exists resolves a relative path against the working directory without trouble. Image.FromFile is probably stricter about the path form it will accept, or resolves it differently. So whenever BugWinDir is not absolute, the check passes and the load fails. The error then lands in the routine's handler or, in the click handlers, in AbortCode, and the picture quietly does not appear. That fits the symptom: nothing crashes, the images are just missing.

The narrowest fix is to wrap every argument to Image.FromFile in Path.GetFullPath. That means the main QueenImage2 load, each of pictThumb1 to pictThumb11, picThmbOriginal, and each pictThumbN_Click handler in frmBugBio. I could instead make BugWinDir absolute once at startup. That would cover more, but it changes a global that many other places read and write, and I would need to check every assignment. Normalising at the one API that actually cares keeps the change local and leaves the rest of the path handling alone. I will leave the Tag values as the original strings. They only feed back into the click handlers, and those handlers get the same GetFullPath wrapping, so nothing depends on the Tag being absolute.

On edge cases: the GoTo SkipAround structure stays as it is. The first missing numbered file still stops the loop, and the original thumbnail is still loaded only when PictureFound is set by image 001. GetFullPath on an already absolute path returns it unchanged, so users whose data folder is absolute see no difference. An empty thumbnail still has Image as Nothing, so reading .Tag fails before GetFullPath is reached, and the click handler still takes the AbortCode path as before.

There are probably other places that load pictures the same way. The alternate picture list and the compare window are examples, and they may need similar treatment. The compare window's list is also moving to a case-insensitive file listing so it finds ".jpg" files regardless of case. I should search the project for remaining Image.FromFile calls on BugWinDir-based paths rather than assume this routine is the only one.

A test should start from a fresh data folder. It should write small JPEGs of distinct widths for a taxon's main picture, its 001 picture and a couple of other taxa, then open the bio window from the mini dictionary. It should assert that QueenImage2 shows the 60-pixel main image, and that clicking pictThumb1 swaps in the 70-pixel one. It should also cover the alternate list, the compare window, browsing to another picture and opening from the master dictionary, checking each image by width. Finally it should assert that no error messages were raised, since that catches the silent-failure path this bug produced.